The clipboard viewer window calls the Win32 clipboard functions (SetClipboardViewer, ChangeClipboardChain, SendMessage) through the general LocketApi grab-bag. The native clipboard declarations should sit in their own interop group, so that clipboard-chain code is easy to find and maintain. The window's clipboard behaviour must not change.

Today the window's hook setup gets the window handle from WindowInteropHelper, wraps it in an HwndSource, adds WndProc and joins the viewer chain with LocketApi.SetClipboardViewer, keeping the next viewer in _hWndNextViewer. FreeHook leaves the chain through LocketApi.ChangeClipboardChain. In WndProc, chain-change messages are passed on through LocketApi.SendMessage when _hWndNextViewer is non-zero, and WM_DRAWCLIPBOARD calls SetClipBoardText and then forwards with no such check. I want these calls to go to a dedicated Interop.ClipboardNativeMethods class, in line with other code that now keeps its own P/Invokes next to the feature (the new hot key class, for example). Each call keeps the same arguments, so only the class that declares them changes.

The signatures in ClipboardNativeMethods must match what LocketApi declared, including the SendMessage parameter types, or the calls here won't compile. Later, someone should check whether LocketApi still has other callers before removing these entries. The unguarded forward in WM_DRAWCLIPBOARD stays as it is. A manual test should confirm that clipboard text still updates on copy, and that closing the window leaves the chain intact for other viewers.